A JSON Patch request on a user can try to replace that user's email, and the tests do not cover that case. Such a request should be refused with a 400 Bad Request. The email identifies the user, so changing it through a patch must not be possible.

The user test already lists users, checks fields such as tip_user, xxx_cod, nombre and emp_nom, and fetches a single user by the Id derived from the email. It never checks what happens when a PATCH tries to rewrite /email. The Id helper builds the route from the email, which probably makes the email the user's key. Letting a patch change it would orphan the route and any references to it. I'd rather the endpoint reject that operation outright with 400 than ignore it silently, so the client learns the request was invalid.

The assertion goes at the end of the existing test, reusing the Parche helper with application/json and a single replace operation on /email. Expecting 400 is the whole contract being pinned down. The endpoint's handling of patch paths probably needs to treat email as not patchable, and that still needs a look. A follow-up check could confirm the stored user is unchanged afterwards.